The timeline painting code only works when every mark is the concrete TLMark type. If a database reader returns some other IMark implementation, the per-type marker loops fail on a null cast, and the later loop over marks silently skips it. Marks should be drawn from their interface alone, so any conforming mark appears on the timeline. While in this code, I also want the leftover clutter in InitSearch and the paint routine tidied: an unused timestamp, an unclear local name, a duplicated reset and redundant conversions. Drawing must look exactly the same as before.

The paint routine builds per-column arrays for each mark category. For every track it reads collections such as MarksVideoRecorded, MarksMotion, MarksProtected, MarksRelay, MarksSystem, MarksVideoLoss, MarksVideoSignal, MarksAudioRecorded, MarksContact, MarksNone and MarksOffline. Each loop then calls insertCoordinates with the start and end of the mark's TimeInterval in StartUTCMsec2000 and EndUTCMsec2000. Every one of those calls first does coll[z] as TLMark. The only thing used is TimeInterval. The loops are typed against IMarkCollection, so the downcast adds nothing for TLMark. For any other implementation it yields null and dereferencing it throws inside the paint handler.

A later loop does the same thing more quietly. It assigns marks[z] as TLMark and guards on mark != null, so a non-TLMark entry is skipped and never reaches the else-if chain that routes each mark to one array. That is a missing-drawing bug rather than a crash, and it has the same cause.

The fix is to read the mark through the interface. In the eleven insertCoordinates loops I index the collection directly and take TimeInterval from the result. In the later loop I type the local as IMark. This probably relies on the IMarkCollection indexer returning IMark and on IMark exposing TimeInterval with the same UTC millisecond members. I still need to confirm both against the interface definitions. I also need to check that nothing inside the else-if chain uses a TLMark-only member; if something does, that member belongs on the interface. I keep the mark != null guard, since a collection can still hold a null entry. One alternative would be a second cast branch for each known implementation, but that repeats the current problem for the next implementation.

The other edits are housekeeping with no change in behaviour. In InitSearch, dtStart is assigned from DateTime.Now and never read, so it goes. tieXtra becomes readerRange, because it holds the reader's Range and is compared by length against searchintervalHopSearch. In the paint method, searchPoint, searchPointStart and searchPointEnd are declared with 0 and then set to 0 again straight away, so the second block is dead. For xFactor, casting the width to double is redundant once the numerator is double, so the division is unchanged. The rectangle is rebuilt field by field from this.Rect. If Rect is a Rectangle, which its X, Y, Width and Height suggest, plain assignment already gives an independent copy, because Rectangle is a struct. The later writes to r.Y and r.Height then cannot affect this.Rect. I should verify Rect's declared type before relying on that.

The edge cases are a mark collection that is null, which the existing coll != null checks still handle, and a null element, which only the later loop guards against. The per-type loops index without a null check, so I keep their behaviour on a null element as it is now. A zero-width tlArea gives the same division as before, so I am not changing that either.

A test should populate a track's DatabaseReader with a mark collection holding a plain IMark implementation, not a TLMark, and run a paint. It should not throw, and the matching columns should be marked. A second check should compare the painted output for an ordinary TLMark-backed track before and after, to pin down that the cleanup leaves the drawing unchanged.